The custom button control leaks GDI objects. Every time it updates its appearance, it makes a new text brush, and also a new border pen and a new focus pen when those apply. The old ones are never released, and disposing the control does not free them either. In a long-running app that repaints often, GDI handles pile up. The control should release its drawing resources when it replaces them and when it is disposed.

Each time the appearance-update routine runs, it assigns a new SolidBrush to m_TextBrush. When the button is not in blue mode it also assigns a new Pen to m_BorderPen. In the focus branch it assigns a new dashed Pen to m_FocusBorderPen. A comment there openly leaves the old brush for the garbage collector. Brushes and pens wrap GDI handles, though, and the collector runs on memory pressure, not handle pressure. So a button that repaints or toggles focus often keeps handles alive far longer than it should.

I'll dispose the previous object just before each reassignment, null-checked, because the focus pen exists only after the first focus and the border pen only after a non-blue update. I won't null the fields after disposing. Every dispose sits right before the new assignment, so a disposed object never stays in a field. In blue mode the border pen is neither replaced nor disposed, which keeps it available if OnPaint still reads it. Then in Dispose(bool), under disposing, I release all three plus m_StringFormat. That last call has no null check, so I need to confirm it is always assigned before Dispose can run. A test should call the update routine many times, cycling focus and both colour modes, and check that the process GDI handle count stays flat and that painting after each transition does not throw.